In the block that boosts the card in the other equipment slot, when the unit type is soldier, mixgene or danmuki, the local variable holding that card is named `arrthrough`. The name says nothing about what it holds, so anyone reading or changing this time-boost logic has to trace the index expression to understand it. Rename the variable in both places where it appears so it clearly means "the other slot's card". Gameplay behaviour must not change, including the +16 and +6 increments and the 100 cap.

There are two parallel branches, one keyed on `syuruikate2` and one on `syuruikate3`. When the unit type is SOLDIER, MIXGENE or DANMUKI and the card in slot `anotherWakusoubi` has a `BaseCardListNum` of 0 or more, each branch looks up that card's `CardInfo` in `GAMEDATA.S_Data[s_num].C_Data`. It then adds to its `Time`, 16 in one branch and 6 in the other, and clamps `Time` to 100 if it goes above that. The local is called `arrthrough`. Its meaning is unclear, and it hides that this is simply the card in the other slot.

I am renaming it to `another_card`, which pairs with the existing `anotherWakusoubi` index. This is a readability fix only, in the same spirit as the cryptic locals being renamed elsewhere, such as `umnum` and `tsntsn`. I am not restructuring the two near-duplicate blocks into a shared helper. That would widen the change and risk changing behaviour, and the goal here is a pure rename.

Each declaration is scoped to its own if-block, so the two renamed locals cannot collide with each other. I still need to check that no `another_card` already exists in an enclosing scope of this method, because C# would reject the shadowing. The `if (s_num == CL8G.PlayerSyozoku)` sections that follow may also refer to the variable. If they do, those uses need the new name too, and the compiler will catch any I miss. A test should confirm that after the boost a card's `Time` rises by 16 or 6 and stays capped at 100, the same as before.